The font-size panel is 256 high, but its "放大字体" and "缩小字体" buttons sit at y 250 and are 30 tall. They hang past the panel's bottom edge, so the bottom row looks clipped or spills outside the menu background. The panel should be tall enough to hold every button fully, with a small margin underneath.

The panel sets its width from the parent's area.z and sits at y = area.w, with a fixed height of 256. The two size buttons share the row at 50 * 5 = 250 and are each 30 high, so that row ends at 280. That is 24 past the panel's edge. I could shrink the buttons or squeeze the row spacing instead. But everything is laid out on 50-unit steps, and changing that would shift the whole layout. The simplest fix is to raise the height to 290, which leaves a 10-unit margin below the buttons. I'll also rewrite the comment so it states the new relationship.

The test that checks menu.area has to expect (0, 200, 400, 290) instead of 256, since that assertion fixes the panel's bounds. Separately, the click handlers are getting a null check for fonts that aren't UIDynamicFont, plus a lower bound on the shrink handler. A test with a plain UIFont label covers the null check.